When the commercial-document (CoD) print preview is opened and the report builder itself throws, for example on a service error, the exception escapes ShowPreview instead of coming back as a failed result. The export path already reports such errors as a failed result. Preview callers should get the same behavior: a failed result with a message, never an unhandled exception.

Right now the preview method calls CoDCompReportBuilder.Build inside a using statement that sits outside any try. If Build returns an outcome that did not succeed, that case is handled. If Build throws, nothing catches it. The try/catch covers only creating and showing the ReportPreviewForm. So a builder exception goes straight out to the caller, while the same error on the export side comes back as CoDCompPrintResult.Fail.

I'll move the try outward so it wraps the whole using block, not just the form. I'll keep the using as it is so the outcome is still disposed after the dialog closes and also when ShowDialog throws. The existing catch message then covers builder exceptions too. I could add a second catch with its own message for build errors, but the other preview services work the same way, so I'll keep one message. The Gcn preview has the same shape and gets the same restructure. The early return for an outcome that did not succeed still disposes the outcome. A test should check that a builder that throws produces Succeeded false and that no exception escapes.